The MainViewModel code that loads support tickets and handles a failed coupon preview works, but it is awkward to read. The ticket query wraps its filter in extra parentheses and builds its lambdas in a nested style. The coupon error path stores the message in a throwaway variable before assigning it. Tidy both spots so they read cleanly. Behaviour must stay exactly the same.

In the support-ticket load, the awaited `GetSupportTicketsAsync` result is wrapped in extra parentheses. The `Where` call with its parenthesised `(ticket) =>` lambda is nested inside another pair, and `OrderByDescending` hangs off the closing parenthesis. The logic is fine. It drops tickets whose category, trimmed and compared ignoring case, is "feedback". It then orders by `LastMessageAt`, falling back to `CreatedAt`, then `DateTimeOffset.MinValue`, and materialises the result with `ToList`. The shape just hides that sequence. I'll turn it into a flat fluent chain: await in parentheses once, then `.Where`, `.OrderByDescending` and `.ToList` each on their own line, with bare `ticket =>` lambdas. The predicate body and sort key stay character-for-character the same, including the null-to-empty handling for `Category`.

In the coupon catch path, `message` is computed from the `InvalidOperationException` check and used only once, to set `CouponStatusMessage`. I'll assign the conditional directly. The order relative to clearing `_couponPreview` and the following `OnPropertyChanged` calls stays as it is, so the status message is still set before those notifications fire.

This goes together with similar cleanups elsewhere, such as discarding fire-and-forget tasks and inlining snapshot locals. I'm not adding new tests. Existing coverage should still confirm that feedback tickets are excluded, that ordering is newest activity first, and that a rejected coupon shows "Invalid coupon code".